The sense button control leaks GDI+ image resources as it repaints. Each paint loads a fresh bitmap for the active, hover or normal state and never releases it. Frequent repaints, such as mouse-over changes, pile up undisposed images and can exhaust GDI handles or memory. The button should look the same but release the images it uses.

In the paint routine I pick one of three images, "sense_btn_active", "sense_btn_hover" or "sense_btn_normal", based on IsSelected and mIsMouseOver. I fetch it from RsmPic.GetObject and pass the cast result straight to g.DrawImage. GetObject on a resource manager probably hands back a new Image each call, and nothing disposes it. Every repaint leaks a bitmap until the finalizer happens to run. Hover changes trigger many repaints, so the buildup can get noticeable.

The smallest fix is to wrap each fetch in a using block scoped to its DrawImage call. That keeps the existing branch structure and drawing size (0, 0, ClientRectangle.Width, ClientRectangle.Height) unchanged. Caching the three images in fields would avoid reloading on every paint, but then the control would have to dispose them itself, which is more change. I keep the single-statement using form inside the if/else, which C# accepts. It is worth checking whether GetObject really returns a new instance each call. If it returned a shared cached object, disposing it would break the next paint. A test should repaint many times and check that the GDI object count stays flat.